On the MTP pages, a failure part way through leaves the form saying something untrue. When the DEC/HEX toggle hits a field that won't convert, the fields before it have already been converted and the rest have not, so the page holds a mix of bases. When the serial link fails while programming coefficients or reading free slots, the error is shown but the code carries on: it reports coefficients as programmed, reports slot counts from a default value and enables the next step. After an error, the page should be left exactly as it was, so the user can trust what it shows.

In the MTP handlers the catch blocks show the exception in a MessageBox and then fall through. In the slot-number handler a failed write, read or parse leaves MTPIteration at 0. The code after it turns that into a free-slot count and enables GroupBox_MTP3. In the compensation programming handler the coefficient write can throw, and the "14" slot refresh is still sent. After that the programmed label is set anyway. The SINA handlers behave the same way. The DEC/HEX converters rewrite the boxes one at a time inside a single try, so an exception on, say, the Offset box comes after earlier boxes were already rewritten in the new base. The button text, the flag and the unconverted boxes are left disagreeing.

For the serial handlers I want each catch to reset the cursor and return. That skips the label text, the slot arithmetic and the group-box enabling. For the converters I will snapshot every box's Text before the try and write the snapshot back in the catch. I won't try to validate every box up front, because that would repeat the parse logic for each base and box. The snapshot is a small change and catches whatever fails. The flag and button text are presumably only flipped at the end of the try, so they stay put. I still need to check that in each converter.

There are a few edge cases. The empty boxes are filled with "0" before the snapshot is taken, so a restore leaves "0" rather than blank, and that is acceptable. The last box in the order, Offset, is the worst case, since everything before it has already converted by the time it fails. The same pattern is needed in the SARA, SINA and other-sensor handlers, and in the other slot-read paths that assumed 0.

The tests should pin down the following. With a valid V0 of "10" and Offset "1x", a SINA toggle keeps V0 at "10" and the button at "HEX". A SARA toggle with a bad Offset keeps SF2 at "65535". With the port closed, programming compensation leaves Label_CompCoefficientsProgrammed empty. Reading slots leaves Label_SlotsStatusA empty and GroupBox_MTP3 disabled. The port has to be reopened in a finally block so later tests are not affected.